Stud-finding and opening-extension logic is tied directly to TotalFrame methods, which makes it hard to reuse and to vary. The finders for nearest studs and nearest vertical elements should keep working after that logic moves out of TotalFrame and its signatures change.

Today NearestStudFinder asks the frame for GetStudAndAdditionalStudSegmentsSortedFromStart(_doc), and NearestVerticalElementFinder asks the frame for GetVerticalSegmentToExtendOpeningsTo(doc). Both constructors cache the resulting segments for later FindNearest queries. Elsewhere in the project, the vertical-segment lookup for extending openings is moving to a static ExtendOpeningUtils helper that takes the frame as an argument. The sorted stud-segment method is gaining a second parameter. So these two callers no longer compile as they stand.

I am keeping the fix minimal. The vertical-element finder calls ExtendOpeningUtils.GetVerticalSegmentToExtendOpeningsTo(frame, doc). The stud finder passes null for the new parameter, which should mean "no filter/extra input" and so keep its current behaviour. I still need to check how the method treats null. A test should confirm that both finders return the same nearest lines for a sample frame as they did before. The other callers of these methods also need the same update.